Opening and saving floor plans has several faults. A file that fails to open leaves the current plan half-replaced and tells the user nothing. The streaming loader breaks on closing tags, drops the stairs' rails setting and leaves curved walls without their computed shape. A sheet name containing "&" is saved as XML that can't be opened again. Pasting a wall at a zoom other than 1 puts it in the wrong place. The slot context menu never shows its number. Redrawing leaks bitmaps, pens and graphics. Both loaders should round-trip every saved property.

In loadFile, pagesize and sheets are assigned as soon as parsing starts, and each sheet is written into the live sheets array while its children are still being read. If a later attribute fails to parse, the catch block only writes the message and stack trace to the console. By then the form already holds the new page size and an array that is partly null. I will parse into a local size and a local array and assign them to the fields only after the whole document has been read. That way a failure leaves the current plan as it was. Both loaders will also show a MessageBox with "Can't open " + path and the error message, so a failed open is no longer silent.

The streaming loader, loadFile1, has more wrong with it. reader.Read() visits every node, and the code matches on reader.Name alone. The closing XFloorPlan tag has no attributes, so GetAttribute("width") returns null and int.Parse throws. Closing sheet and wall tags probably trigger their handlers as well. I will skip every node that is not an element, wrap the reader in a using block so the file is released, and delay setting pagesize until the end, as in loadFile. The Stair and CurvedStair branches never read rails, so a stair saved without rails comes back with the default. Those branches need the same rails parse as the other attributes. After loading, curved walls also have no centres. The comment describes loadFile calling recompute for this. I will do the same per sheet: for each sheet from the last down to index 1, download it, recompute and upload it, then download sheet 0, make it cursheet and recompute it. This order keeps the earlier sheets' results intact and leaves sheet 0 as the active one.

On saving, sheet.name is inserted into the attribute text unescaped, so "Bed & Bath" produces XML that is not well formed. Passing it through SecurityElement.Escape fixes this with no change to the output format. Other free-text fields may need the same treatment, and that still needs a look.

redraw allocates and never frees. When the zoom changes the image size, it makes a new Bitmap without disposing the old one. It also creates a new black pen for the border and a new gray pen for every wall polygon, and it never disposes either Graphics. I will dispose the stale bitmap before replacing it and use the existing p_black. I will make one gray pen per redraw and dispose it, together with both Graphics objects, at the end. The zoom handler elsewhere leaks the planbox image in the same way, and the stair drawing code leaks pens, so those parts get matching cleanup.

There are two smaller bugs. The slot menu inserts a ToolStripSeparator at index 0 and then sets its Text, but a separator never displays text. A ToolStripLabel does, so the slot number appears. Pasting a wall sets x0 = x2 * zoom. x2 and y2 are screen positions, and loadShape and loadWall convert screen positions to plan units by dividing by zoom, so the correct expression is x2 / zoom.

The tests should run the existing round-trip tests against both loaders: sheets, walls, glue, windows and shapes; a curved wall keeping its outline across a sheet switch and a save and reopen; and stairs saved without rails coming back without rails. A separate test should write a file whose sheet is named "Bed &amp; Bath", load it, save it, and check that the XML parses again with the name "Bed & Bath".